The hotel folio code writes and compares folio and guest status strings under several spellings: Open, OPEN, CheckIn, Reservation, Departure and CheckOut. Because the text stored in HT_FOLIO.STATUS and HT_FOLIO_GUEST.GUEST_STATUS has to match exactly, this mix is fragile. A new guest can get a status that the other queries never look for, and guest counts can miss checked-in folios. The status handling should use one consistent set of names: booking, checked in and checked out. New guests should start as booked, and occupancy counts should include only checked-in folios.

In this class, AddNew sets GUEST_STATUS on a new guest row to the text of FolioStatus.Open and then calls EndEdit. The two count methods join HT_FOLIO to HT_FOLIO_GUEST, filter by ROOM_ID or by the folio's PR_KEY, and count guests only where HT_FOLIO.STATUS equals the text of FolioStatus.CheckIn. The status literal is built from the enum member name with ToString(). The member's spelling therefore is the database value, and no mapping layer sits in between.

That is the cause of the problem. Across the business layer the same concept goes by different member names. Voucher loading filters on OPEN. The booking check-in logic moves folios from Reservation to Departure, and checkout writes CheckOut. The folio loader filters on Reservation. The status enum is probably being reduced to a single upper-case set, with BOOKING, CHECKIN and CHECKOUT among its members, and every reference has to follow. Mixed-case members like Open and OPEN can produce different stored strings even when they mean the same state. In this file, a new guest should start as BOOKING, matching what the voucher and folio loaders now filter on. The occupancy counts should compare against CHECKIN.

I am keeping the current pattern of concatenating the enum name into the SQL. I am not introducing a lookup table or a separate string mapping. The room id and PR_KEY are already passed as parameters, and the literal comes from a fixed enum, so the smallest consistent fix is to point each reference at the renamed members. A mapping layer would touch every caller, and the code gives no sign one is needed. The FolioUseIn modes change along with the enum (None becomes Normal, Arrive becomes Booking), so I also need to check every caller that sets the use mode.

The main edge case is data that already exists. Rows written earlier hold strings such as "Open", "CheckIn" or "Reservation". After the rename they will not match 'BOOKING' at all, and "CheckIn" will not match 'CHECKIN' unless the database collation ignores case, and it probably cannot be relied on to do so. Those values probably need a migration, or at least a check of what the tables actually contain. The comments in this file still speak of the Open folio status and of CheckIn, so they should be updated to the new names to avoid misleading the next reader. Any other file, report or form that still uses an old member name will fail to compile, which helps find the remaining references. String literals typed directly into SQL or UI filters will not fail to compile, so they need a text search.

A test should check that AddNew returns a row whose GUEST_STATUS is exactly "BOOKING" and that has no edit left pending. For the count methods, a fixture should include folios in BOOKING, CHECKIN and CHECKOUT states with guest rows. The room count and the per-folio count should include guests only from the CHECKIN folio and return 0 for a folio in any other status, even when it has guest rows.